The project no longer builds against the updated circuit and thermodynamics library. Two call sites in the circuit-setup code are now out of step with it. The circuit-count optimizer still takes its capillary data and minimum capillary length from the heat exchanger object. The manual-circuit path still passes the same-side-headers flag to the circuit-data computation under a parameter name that no longer exists. These calls need to match the current API so the build succeeds, and both paths must produce the same circuit combinations as before.

Right now the optimisation path builds the evaporator pressure-drop solver from an inline call to HeatExchanger.ToThermodynamicInputs(). It then passes HeatExchanger.CapillarsInfo and HeatExchanger.MinCapillarsLength to TryOptimizeCircuitNumber. The capillary data probably now belongs on the thermodynamic inputs object rather than on the exchanger, so the exchanger is no longer the right source. I'll call ToThermodynamicInputs() once and keep the result. That one object goes to the solver constructor and also supplies CapillarsInfo and MinCapillarsLength to the optimiser. This is better than calling the conversion twice: it avoids building the inputs again, and it guarantees the solver and the optimiser see the same snapshot. What still needs a check is whether the values on the thermodynamic inputs match what the exchanger used to report, especially when no capillaries are set.

The manual-circuit branch calls CircuitRules.TryComputeCircuitData with a named argument, tubeRevSideType. The other callers in the project are being moved to isSameSideHeaders, so this call follows them. The value stays !HeatExchanger.WorkingPosition.HasOppositeHeaders, the next argument stays a positional true, and the length limit stays Double.PositiveInfinity. A named argument followed by positional ones only compiles if it sits in its declared position, so the order must not change. The other callers name that boolean isBalancedCircuitsOnly; naming it here as well would be optional.

A test should pin down two things. First, a manual circuit count yields the same single combination as before for both header layouts. Second, the optimiser receives the same capillary information and minimum length that the solver was built with.